The UV iso curves operation keeps its settings and has the pieces to offset surfaces, pick iso directions and group faces, but it does not compute its own toolpath from them. It needs to: trace iso curves over the chosen UV face set (or the active one), across the configured layers, with face boundaries, tool normals, tilt angles, pass ordering and connections between passes. An empty face set should give a warning, not a failure. Turning off constant stepover should space curves by equal parameter steps. The file also has to build against the current surface offset call and normal provider names.

Right now the class has helpers that nothing in it drives: BuildOffsetSurfaces, DecidePerSurfaceFixV, ApplyDirectionSwaps, ApplyGlobalConstantStepover, BuildProcessingUnits, BuildCombinedSurfaceLayer, BuildNormalProvider and RotateToolpathNormals. The operation does not override Compute, so the base class decides what computing it does, and it probably does not produce the UV passes. Two spots also look stale. BuildOffsetSurfaces passes the offset result with ref, and the offset call most likely takes it as out. The NormalProviderType cases and the Load default use the old member names AxisToolpathNormalProvider, SurfaceToolpathNormalProvider and CylindricalRadiusNormalProvider. I rename them to MoveNormals, SurfaceNormals and Cylinder, and move the Load default to MoveNormals as well.

I'll write Compute as a driver over those helpers instead of adding a second pipeline. It clears CAMGroup and resolves the face set: UVFaceSetName from FaceSetsByName, falling back to FaceSet. If there is no body or it has no faces, it logs a warning, sets the status to Warning, clears Dirty and returns. Otherwise it loops over Math.Max(1, LayerCount) layers. Layer zero uses the base surfaces. Each later layer offsets them by layerIdx times LayerHeight, and the offset helper keeps the original surface wherever the offset fails. The iso curves come from ComputeUVIsoCurves with the fix-V flag set to !AlongU. The per-surface turns are applied next, then the global constant stepover, which runs only when ConstantStepover is set and faces are grouped. Each processing unit becomes a Layer, and units that come out empty are skipped. Everything is built in the body's coordinates, so I pass an identity Frame to the connection builder and copy Part.GlobalFrame onto CAMGroup at the end. The other option would be to carry per-face frames through every move, which these helpers never do.

EmitPasses turns passes into one group per path. It reverses the pass order with ReverseToolpathOrder and flips direction by reverseAlong. For bidirectional mode it alternates on the number of emitted paths, not on the pass index, so a pass that produces no moves does not break the zigzag. The side and advancing angles are applied per path, unless GloballyUniformAngles is set, in which case MoveAdjustmentUtil.RotateNormals runs over all the unit's paths together. AppendBoundaries puts boundary loops in front of the passes, in their original order, when BoundaryFirst is set, and after them otherwise.

Normals need care. The provider is queried within a fixed face distance of 1.0. If it returns a zero vector, the code uses the surface normal at the closest point, and failing that the previous normal. FlipNormals negates the result. A jump larger than FlipDetectionAngle within FlipDetectionDistance inside one piece counts as a flip, and the previous normal is kept. Leading points with no normal take the first real one. If there is no normal at all, BuildLinearMoves returns no moves, so the path is dropped rather than emitted with null normals. Points closer than the previous one by PositionTolerance (with UsePositionFilter) or by 1e-9 are dropped.

Linking happens inside each layer and again across CAMGroup. LinkGroups skips neighbours that are already ConnectionPaths and groups with no moves, so calling it more than once should not add duplicate links. It works from the end of the list backwards so insertions don't shift the indices still to visit. The technology table change goes at the front of the first layer.

ComputeUVIsoCurves gains constantStepover, where false means equal parameter steps via CalculateUniformIsolineParameters, and optional per-surface isoParameters. Compute passes null for the latter. Tests should check that an empty face set gives a Warning status, that LayerCount of zero still yields one layer, and that bidirectional output alternates direction. They should also check that BoundaryFirst places the boundaries ahead of the passes, that there is exactly one connection between consecutive groups, and that FlipNormals inverts every normal.